The generated test scene is missing the status-effect content. The sandwich and apple on the table cost the same number of interaction points and apply no effect when eaten. Nothing in the scene carries the antidepressant or sleep-deprivation effects. There is no bed to sleep in, and the HUD does not fade out when the player is idle.

The scene should match the design. Eating should grant Full or a sugar rush that later turns into a crash. A bed should exist where the manager expects one. Music and visuals should react to the antidepressant and to sleep deprivation. This lets the effect system be exercised by hand without authored assets.

The scene builder places a table with two foods through the `Food` helper. Each `SimpleFood` gets a fixed `needInteractPoints` of 1 and no consumption effect. `FlatData.Load()` is called only after the HUD is wired, and it returns nothing except the action database. The manager receives `bedPosition` as a bare `BedPosition` transform at (-4, 0, -3), but no bed object exists, so there is nothing to sleep on. Depression visuals are wired without any effect references, and the scene has no music component.

I want the effect definitions to come from `FlatData` as runtime-created `StatusEffectDefinition` instances: SugarRush chaining to SugarCrash, Full, AntiDepressant, and SleepDeprivation. That means `Load()` has to move to the top of the scene setup, before the foods are built, so `data` can be passed into `Food`. The alternative is to look effects up by name inside `Food`. That would hide the dependency, and it would duplicate the titles in two places. Passing the definition explicitly keeps the helper honest.

`Food` gains two parameters, the points and the effect. The sandwich costs 2 points and gives Full. The apple costs 1 and gives SugarRush. I set `effectDurationMinutes` from `effect.durationMinutes`. For Full, whose lifetime is `UntilEndOfDay`, `FlatData.Effect` clamps the duration to at least 1, so the food never sees 0. Even so, I should check that `SimpleFood` ignores the duration for end-of-day effects instead of expiring Full after a minute. `effect` must not be null here, because `Food` reads `effect.durationMinutes` directly. Any later caller that wants a plain food would need a different path.

`BuildBed` creates a `Bed` at (-4, 0.3, -3), right above the existing `BedPosition` marker, so I leave that marker as it is. The bed has a child `SleepPoint` tagged Interactable with its own collider and an `InteractPoint` set to default interaction at 1 point. The point is assigned to the bed's private `_sleepInteract` through the reflective `Set`. Actually scheduling sleep belongs with the day's jobs, so here I only build the objects. I need to confirm that `InteractPoint` exposes the same serialized field names I set on `SimpleFood`: `reqInteractType`, `needInteractPoints`, `mainObject` and `baseScore`.

For the HUD, `IdleHudUI` hides the `InGameUI` group. `DepressionMusic` goes on the game object with its own `AudioSource` plus the antidepressant effect. `depressionVisuals` gets both the antidepressant and sleep-deprivation effects. The manager receives the music component and both effects too. This wiring probably depends on fields added in other files, so the field names in `Set` must match exactly, or the reflective setter will presumably fail at build time. Separately, the Use, Throw and Eat animator states in `FlatData` now read an `InteractionSpeed` parameter. Something has to declare that parameter on the controller, or the speed will default.

A test should build the scene and check several things. The sandwich's `needInteractPoints` should be 2 and its `consumptionEffect` should be the Full definition; the apple's should be 1 and SugarRush. SugarRush's `afterExpiryEffect` should be SugarCrash. The bed's `_sleepInteract` should reference an Interactable child carrying an `InteractPoint`. The manager, `DepressionMusic` and depression visuals should all hold the same AntiDepressant instance. The `Set` calls should complete for every named field.